The device logging control uses the generic name `obj` for every `CommLogContext` it handles: the parameters of the registry Created and Closed handlers, the `LogContextModel` constructor parameter, and the model's private weak-reference field. The name says nothing about what the value is. That makes the handlers and the model harder to read, and easy to mix up with other objects during later edits. Give these a name that says they are a log context. Behaviour must not change.

Today `CommLogContextRegistry_Closed` and `CommLogContextRegistry_Created` each take a `CommLogContext obj`. Closed queues a `RemoveAll` by `ContextId` with `InvokeAsync`. Created blocks with `Invoke`, removes any entry with the same `ContextId`, then adds a new `LogContextModel`. Inside `LogContextModel`, the field holding the `WeakReference<CommLogContext>` is also called `obj`, and so is the constructor parameter. So `this.obj = new WeakReference<CommLogContext>(obj)` reads oddly: two different things share one meaningless name. The parameter is a strong reference used only in the constructor. The field is a weak reference that is kept.

I'm renaming all four to `context`. That matches the type, the `ContextId` property and the `Contexts` collection already used here. In the constructor, the field becomes `this.context` and the parameter is plain `context`. The `this.` qualifier already disambiguates the assignment, so nothing changes semantically. I considered giving the field a distinct name such as `contextRef` to show it is weak. I'm keeping `context` because the XML doc comment on the field already says it is a weak reference, and the type says so too.

The handler parameter names are not part of the event signature, so subscription via `+=` is unaffected. The field is private, so no other file can refer to it. I still need to check the rest of `LogContextModel` for remaining uses of `obj`, probably a `TryGetTarget` call, and rename those too or it won't compile. No new test is needed. The existing add, remove and display-name behaviour should stay exactly the same, and a build is the main check.